The daily startup alert rotation in the game view is a list of bare integers, so nobody can tell which alert each number means, and it breaks silently if the alert numbering changes. The rotation should name the alerts it cycles through, with the same alerts in the same order.

Today `startupAlertRotation` holds the literals 1, 2, 3, 4, 5 and 7. These are the same integer codes that `StartupAlertType` already defines, but nothing in the array ties them to it. A reader has to go look up which alert 7 is, and why 6 is left out. If anyone renumbers or reorders the enum, the rotation quietly points at different alerts. I'll write each entry as an explicit cast from `StartupAlertType`: CoinPack, KeyPack, LifePack, ComboPack, FConnect and FInvite, in that order.

I'm keeping the array as `int[]` and casting, not retyping it to the enum. Its consumers probably index it with the value saved under `playerPref_StartupAlertIdx` and pass the resulting int on, so the element type has to stay the same. Before relying on this, I still need to confirm that those enum members really equal 1, 2, 3, 4, 5 and 7. Otherwise the daily rotation's behaviour changes. A test should assert that the array values are exactly that sequence.